When the cashier app starts an update, it first ends any "Updater" processes that are still running. If ending one of them fails, the exception escapes and the update step breaks. A failure here should be logged and skipped so the update can go on.

Right now the loop over Process.GetProcessesByName("Updater") calls p.Kill() on each process and then logs its pid and StartTime with _logger.Info. Nothing in the loop catches errors. Kill can throw if the process has already exited, if access is denied, or if it is already shutting down. Reading p.StartTime on a process that has gone can also throw. Either failure aborts the loop and whatever comes after it in this method, so one stubborn or vanished Updater stops the whole upgrade.

I'll wrap both the kill and the info log in a try/catch for each process. That way a failure on one process only costs us that one entry, and the loop moves on to the rest. In the catch I log a warning with the exception and the pid. The pid is usually still readable even when the process has exited. I'm not going to add a wait or a retry, because the rest of the flow handles file locks as it already does. A test should pin down that an exception from Kill for one process gets logged as a warning and does not stop the loop.